At the end of these recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of R14. It should instead follow the return address the function actually returns to. Otherwise the Thumb/ARM state after the return can be wrong, and the caller resumes in the wrong instruction set.

Right now the epilogue writes CPSR with bit 0x20 cleared and then refilled from ctx.R14 & 1, keeping every other bit under mask 0xFF. The return address, though, is the value held in t_0x0207013a. That value is compared with the saved return and, on mismatch, passed to Recomp.IndirectJump. It is probably popped from the stack, and R14 may not equal it at this point. So the Thumb state comes from a stale link register and not from the interworking target, as a BX-style return would set it.

I take bit 0 from t_0x0207013a and keep the rest of the expression and the mask as they are. I also reword the comment so it says "return address". The same pattern appears in many sibling functions, and each needs its own local return-value variable. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, and check that only CPSR bit 5 changes.